In the options dialog's load handler, the DataSet holding the webcode row is named `reader`. That makes it read like a DataReader and misleads anyone maintaining the code. The variable should get a name that says what it holds, with behaviour left exactly as it is.

Options_Load runs "select * from webcode where id=" plus urlid through DataAccess.GetDataSet. It then reads title, neglect, concern and key from Rows[0] of the "webcode" table and puts them into the text boxes. The result is stored in a variable called `reader`, but it is a DataSet, not an IDataReader. Anyone skimming the code could expect forward-only reading or a Close call that is not needed. I am renaming it to `ds` and updating its four uses. The existing comment on the method still holds: only the first row is read, and when no row matches, Rows[0] throws.

This is a naming cleanup that goes with similar renames elsewhere, such as `showthread`, `ao` and `newshtml`, and the misspelled `comppressedString` parameter. I am deliberately not touching the query or the missing-row behaviour in this pass. Nothing observable changes, so the check is simply that the project compiles and the dialog still fills the same fields.